Clients who sign in to the ticket portal need a list of their tickets that the CRM has taken but not yet closed. The list should show the CRM number, current state, last reply, user email and whether the client may close the ticket. It must honour the same filters and session scope as the existing closed-tickets list. Separately, uploads and ticket zip handling build paths under wwwroot with backslashes, which fails on non-Windows hosts. Those paths should work regardless of the operating system.

Today GetClosedTickets builds one query. It joins root web tickets (ParentId null) to QSACRMTicketCab by PIN and keeps only rows whose FechaCierre_QSACRMTktCab is set. It then applies the pin, ticket number, date range, sistema and session-scope filters and orders newest first. A pending list needs exactly the same query with the closed condition turned around. Copying all that filtering into a second method would let the two lists drift apart.

So I'm pulling the query out into a private GetTicketsInCrm that takes a cerrados flag. The where clause becomes a comparison, (FechaCierre != null) == cerrados, so one expression covers both cases. GetClosedTickets calls it with true and keeps its own post-processing on the returned list. The pending list, in another part of the partial class, calls it with false and then fills in number, state, last reply, email and Cerrable. The helper only does the filtering and returns the plain list, so each caller adds its own enrichment. I'm keeping the null check in GetClosedTickets as it is.

Open-versus-closed here is decided by FechaCierre, not by the Cerrado flag. Elsewhere, the batch closer filters on Cerrado but, when it closes a ticket, sets both the flag and the date. So a CRM row with Cerrado true and no date would probably land in the pending list; that is worth a look. While I'm here, the wwwroot path uses "\\wwwroot\\"; switching to forward slashes fixes Linux and still works on Windows. Tests should pin down that the closed and pending lists are disjoint for the same filters and that both respect scope and ordering.